The map status control in NorvoTix.MapKit.Wpf throws a NullReferenceException when the map's bound or viewport changes before the control's template has been applied. It also throws when a custom template leaves out one of the center, scale or bound text parts. The control should update whichever labels exist and quietly skip any that are missing. Retemplating it, or binding it to a map early, must not crash the application.

The update routine converts the center point and bound through the projection. It then writes three strings: the center as degrees-minutes-seconds into `centerLabel`, the zoom level and scale into `scaleLabel`, and the two bound corners into `boundLabel`. The existing comment already admits these writes assume the template has been applied. The label fields are probably assigned in the template-application override. A map change that arrives first therefore dereferences null, and so does a template that omits a part.

I'll guard each label write with its own null check rather than one early return when any label is null. A template that supplies only the scale part, for example, should still get its scale text updated. An early return would be harmless before the template loads, though. There is nothing to preserve in that case, because the control probably refreshes once the parts exist. That needs confirming: I have to check that the template-application override calls the update routine after it looks up the parts. Without that call, the labels stay blank until the next map change. I'll reword the comment so it states the new contract.

The projection conversion still runs even when every label is null. That work is cheap, and skipping it isn't worth extra branching. A test should create the control without applying a template, change the map's viewport, and check that nothing throws. A second test should apply a template containing only some of the parts and check that those parts receive the expected "Center :", "Zoom" and "Bound :" text while no exception is raised.